When a client player transfers power by hand to or from a power storage block, the amount the server is told about does not match what happened locally. Giving power is over-reported when the suit is running low, and extracting power is reported at double the amount actually taken. Server and client should agree on every manual transfer, so power is not created or lost.

On a client, giving power calls GivePower with Time.deltaTime and then adds the full Time.deltaTime to PSBGivePowerSync. Later it sends to the server in chunks, subtracting from the sync so any overflow is kept. When the suit holds less power than a frame's worth, the local transfer is clamped, probably inside GivePower, but the sync still counts the whole frame. The server then moves more power than the client paid. Extraction has a separate mismatch. TakePower receives Time.deltaTime / 2.0f because extraction runs at half the give rate, yet PSBTakePowerSync adds the unhalved Time.deltaTime. The existing comment already admits the server gets the full frame time.

For extraction I simply add the halved frame time, matching what TakePower was given. For giving, recomputing the clamp here would copy logic that lives elsewhere. Instead I read SurvivalPowerPanel.mrSuitPower before the call and after it, divide the drop by MANUAL_TRANSFER_RATE, and add that as hold time. That relies on GivePower draining the suit at exactly that rate, and I still need to check that. The 1.0-second send threshold and the remainder sends stay as they are. A test should hold the give action with nearly empty suit power on a client and confirm the server's block gains only what the suit lost. It should also hold extraction and check that both sides move the same halved amount.